QT_Manual_GetTestData creates one NDC file reader up front and never releases it. File handles stay open after the method returns or fails, and each channel probably reuses a reader still holding the previous channel's state. Each channel should read its data with a clean reader, and everything should be released on every exit path.

Right now QT_Manual_GetTestData builds a single Common.Ndc.NdcFile before the try block. The same instance is probably used for every channel the method processes. Nothing ever disposes it: not on the normal return, not on the early "获取通道信息失败!" return, and not in the catch that logs and returns false. Whatever the reader opens stays open until the garbage collector gets to it. Any data loaded for one channel can also carry over into the next.

I'll declare the variable as null outside the try. Right after the channel info check passes, I'll dispose any existing instance and create a fresh one, so each pass gets a clean reader. A finally block then disposes whatever instance is still alive. That covers the early returns, the exception path and a completed run, and the null-conditional calls handle the case where no reader was ever created. I could wrap each pass in a using block instead, but the variable is referenced across a long body, and this approach keeps the structure intact. A test should check that handles are released after success and after failure, and that a second channel does not see the first channel's data.